After saving the in-shop ticket count, the "数据已保存！" message appears or not based on wsCommon.ReturnID, not on what the save itself reports. The confirmation and field reset should follow the result of this save, so users are not misled.

Right now the handler calls InShopCount.Save, turns its return value into text for lblInShopCount, and then decides success by checking wsCommon.ReturnID >= 0. The label already trusts the save's return value, but the success branch reads a shared field that may hold a value from some earlier web-service call, or one that Save does not set the way I expect. If so, the dialog and the clearing of txtTickets can disagree with what the label now shows. I'll keep the return value in a local int, use it for the label, and test that same local with >= 0, so the label and the success branch read one value.

The threshold stays >= 0, so a count of zero still counts as success and negative values as failure. That holds only if Save really returns a negative number on failure. I should check that in InShopCount, and check whether other callers still depend on ReturnID. A test should pin down that a negative return skips the message and keeps txtTickets, and that a non-negative one shows it and clears the field.